Label views across the Android insurance and common UI elements and view holders set their typeface through a bare `Fonts` name. That name now probably clashes with another `Fonts` type and becomes ambiguous, which can break the build or pick the wrong font set. Every label must keep its same Regular or Bold font from the shared base resources.

Right now this element builds two wrap-height `TextView`s, `_left` and `_right`, with the same size, colour and padding. `_left` gets `Fonts.Regular` and `_right` gets `Fonts.Bold`, with the short name resolved through the file's usings. The same pattern shows up in many view holders and elements: `CheckConditionItemWrapper`, `AnimatingFooter`, `CompensationItem`, and several list items that call `TextUtils.SetFont`. My guess is that another `Fonts` type is now in scope alongside the one in `Teltarex.WhiteLabel.Android.Base.Common.Resources`, so the short name can't be trusted anymore. I still need to confirm where that second type comes from.

I could add a `using Fonts = ...` alias in each file or drop a using. An alias is easy to lose, though, and a using may be needed for other things. So I'll write the fully qualified `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts.Regular` and `.Bold` at each call site, including the static `TextUtils.SetFont` form, and leave sizes, colours and padding as they are. The check is that the project compiles cleanly, with no ambiguous-reference errors, and that every label still renders in its intended weight.